In FieldSkill, the local variables `f` and `effect2` have names that say nothing about what they hold. This makes the gold-reduction logic and the effect-spawning helper harder to read. They should get descriptive names, with behaviour left exactly as it is.

In the gold-reduction coroutine, boss and mid mobs are skipped. For other mobs the code multiplies mob.getGold() by slow, stores the result in a float named `f`, and passes it back to setGold truncated to int. In MakeEffect, the prefab loaded from Resources is kept in `effect`, while its spawned copy is `effect2`. That name reads like a second prefab, not the instance that gets positioned and parented to this transform. I'm renaming `f` to `gold` and `effect2` to `effectInstance`. Both are local, so nothing outside the methods depends on them.

The (int) truncation, the boss/mid early exit and the parenting to this.transform all stay the same. The existing comments still hold. ShootSkill gets the same treatment, with `num` becoming `monsterIdx`. No new test is needed, but gold values and effect placement should behave exactly as before.